The header check in the assay refinement input reader keeps each normalized header cell in a variable called `uh`, which says nothing about what it holds. It should get a descriptive name so the validation is easier to read and maintain. Behaviour and the error message must not change.

The loop takes each header cell, strips its spaces, and compares the result exactly and case-sensitively with `EXPECTED_FILE_HEADER[h]`. On a mismatch it throws an ApplicationException that reports the 1-based column as `h + 1`, the normalized value, and the expected value. The normalized value sits in `uh`, which is unclear to a reader. I'm renaming it `header_name`, both in the comparison and in the format arguments. A comment would explain it too, but the name shows up at each use, so renaming is better. Neighbouring code is also getting names like `clamped_charge` and `min`/`max` in place of `tn` and `s1`/`s2`, so this matches that style.

This is only a rename. Space stripping, case sensitivity, the column numbering and the message text all stay the same. Any test should keep checking that "Peptide Modified Sequence" passes. It should also check that a wrong header produces "Header[n] = ..., expected ..." with the 1-based index and the space-stripped value.